Some local variable names in the Mediation script read misleadingly. One holding a delegate's MethodInfo is called `target`, which is also the name of a delegate's real `Target` property. One holding a log message is just `ss`. Rename them so the code says what it does, with no change in behaviour.

In the loop that clears `clearEvent`, each delegate's `Method` property is fetched by reflection into a variable named `target`. The code then reads that object's `Name` to build the "clear_event" log line. Delegates also have a real `Target` property, the instance a method is bound to, so anyone reading `target` would assume the wrong thing. Calling it `method` matches the property it comes from. In the stack-trace helper, `ss` holds the string that is logged and returned. `message` says that directly.

These are pure renames of locals. The reflection calls, the log text, the unsubscription from `clearEvent` and the returned string all stay the same. I'm not switching to `del.Method.Name`, because that would change more than the names, and the goal here is only readability. The NativeContainer cleanup with swapped `x`/`y` and ratio names goes along with this, also without changing behaviour. No test is needed beyond checking that the project still compiles and the log output is unchanged.